AutoScroll still refers to the sound-category enum under its old `MN_SoundType` name, but the project now uses `SoundType`. The old references no longer compile, so the scroll slide sound and the lobby theme clip cannot be played. AutoScroll should use the current enum for its effect and lobby sounds. Separately, most callers set up a music-list-tab scroll, and they should be able to call `Init` without passing that flag every time, while the other callers can still pass it explicitly.

AutoScroll plays sounds through AudioSystem.inst in three places. Two are one-shot slide effects that play when the content container's x position crosses a page boundary. The page tracker prevSelectedThemeIndex is decremented when it goes one way and incremented when it goes the other, and the incrementing branch checks against localPosition.x - 0.9f. The third is the lobby clip, which is looked up by DataManager.inst.themeIdx and played only when GlobalVar.isMusicListTabScroll is false. All three cast `MN_SoundType.effect` or `MN_SoundType.lobby` to int. The enum is now `SoundType`, so each cast changes to the new name with the same members. The int cast stays, since PlayEffect_Ex and PlayEffect_Ex_PlayOneShot take an int category.

I also want `_isMusicListTabScroll` in Init to default to true, so the common music-list case needs no argument. A default parameter is the smallest change. Adding an overload would just duplicate the setup logic. Existing callers that pass the flag explicitly behave as before. Only callers that omit it get true, and true means the lobby clip is skipped whenever that flag is the one that ends up in GlobalVar.isMusicListTabScroll. That is worth checking for every caller that relies on the default.

Other files probably still mention `MN_SoundType`, so I should search the whole project and rename those too. I also need to confirm that `SoundType` has both `effect` and `lobby`, with integer values the audio system still maps to the right channels. A test should check two things. First, crossing a page in either direction plays exactly one slide one-shot on the effect channel. Second, the lobby clip plays only when the flag is false.